When an S2F41 host command or an S2F42 reply is decoded successfully and logged, the decoded info structure is never freed. Every such message leaks memory. Long-running equipment sessions should release that decoded data once it has been displayed.

The S2F41 handler calls API.DSH_DecodeS2F41 into recv_info. When the result is 0, it logs the contents through disp_S2F41 and sets ack_cmd to ACK. The S2F42 handler does the same with API.DSH_DecodeS2F42 into erinfo and disp_TRCMD_ERR. Neither path releases what the decoder allocated. The structures probably hold native buffers for the command name and parameter lists, so memory grows with each exchange. The library has LIB.DshFreeTRCMD_INFO and LIB.DshFreeTRCMD_HERR_INFO for this, and I'll call each one right after its display call, while the data is no longer needed.

I'm only freeing on the success branch. I haven't checked whether a failed decode leaves anything allocated; that still needs a look. Freeing right after display, and not at the end of the method, keeps the change local. The recv_info fields also need checking so nothing reads them after the free. A test should run many S2F41/S2F42 exchanges and confirm memory stays flat, and that the logs and ACK are unchanged.